The private helper that turns an ActionResultKind into the failure-reason text on the result screen is spelled ConvertFaildReason. Correct the misspelling to "Failed" wherever the name appears, including its call sites and the comments that refer to it, so readers and searches find it reliably.

Today the row-building loop in the result presenter calls ConvertFaildReason(result.Result) beside GetSolution(result.Result). The helper returns an empty string for ActionResultKind.OK and maps the other kinds to failure text. The only problem is the misspelled name. It also appears in the comment inside GetSolution, which says its branches mirror that method. A sibling class in the same namespace holds its own private ConvertFaildReason with a call site and a doc comment that mention it, so I rename the name in both classes together. That way the "mirrors" notes keep pointing at a name that exists.

The method is private, so a plain rename is enough. No public API changes, and there are no callers outside the class to keep working through an alias. Other files may still hold the old spelling, and I need to grep for them. Behaviour does not change, so no new test is needed. The existing result-row tests only need to build and pass as before.